The bilingual text helper on Formatter is called A, and RenderHelpers also exposes overloads named A for looking up a brush and for building formatted text. Call sites read as opaque: someone reading ChartData.FromSource, or the test-run and status-text code, cannot tell that Formatter.A("…", "…") picks the Vietnamese or English string for the current language. These helpers should carry names that say what they do, and every caller across the project should use those names. The displayed text and the drawing must stay exactly the same. The point is readability, with no change in behaviour.

In ChartData.FromSource, three user-facing strings go through Formatter.A, which takes a Vietnamese string and an English string. The first is the empty-state message set on ChuTrong when mau has no samples. The second is the ChuChan footer, which concatenates the sample count, a localized phrase, the reference torque formatted "0", and " Nm". The third is ChuDinh, which shows either the peak-power label with kW and rpm or the not-enough-samples message, depending on CoDinh. Nothing is wrong with what these calls produce. The problem is only that the name A says nothing about its purpose.

I'm giving the helper a name that describes it, Localize, and leaving its signature and argument order (Vietnamese first, English second) alone. That keeps every call site a pure token swap. Adding an alias and keeping A would leave two names for one thing. Changing the parameters, for example to a resource key, would be a much larger change. The RenderHelpers overloads named A get the same treatment. The brush lookup becomes FindBrush and the FormattedText factory becomes MakeText. Splitting them into two names also makes each use in ScatterChart obvious without having to read its argument list.

Since the old names go away, every caller has to move over together or the build breaks. That includes ChartData here, the TestRun step names and status text, ClearCodesFlow's hint text, the page-title property and session-status method in App.Caching, ScatterChart's rendering, and probably other files as well. After the rename I'll search for any remaining "Formatter.A(" and "RenderHelpers.A(" and make sure none are left. In this file the surrounding code stays exactly as it is: the binning by Bin, the kW formula, the DuMau threshold, and the axis maxima.

A test should check that output is unchanged. With an empty source, ChuTrong should still be the localized no-data message. With enough samples, ChuDinh and ChuChan should produce the same strings in both languages as before. The existing chart and status-text tests should pass without any edits.